The V6 RTF report builds its installation title row and its closing row with RTFTableRow constructor arguments (4743, 420) that do not match the cell counts those rows actually have, and it uses mixed-case HorizontalAlignment names. Under the current Solrozo.Stampa conventions, the installation block should be declared with the right number of cells and should keep printing correctly, in line with the other V6 and V7 tables.

Right now the installation block opens with a header row built as RTFTableRow(4743) and closes with RTFTableRow(420). Those numbers look like leftover widths or sizes and are not cell counts. The row that follows sets the real geometry: widths 5800, 100, 100 and 100 for the title, and one 10300-wide cell for the end row. The alignment call also uses HorizontalAlignment.Center. Elsewhere, code now passes the number of cells to the constructor, such as RTFTableRow(1) for single-cell rows, RTFTableRow(2) for label/value rows and RTFTableRow(3) for the improvements table. The alignment values are written LEFT and CENTER. This block should follow the same convention so it compiles and builds rows consistently.

The closing row is simple: it has one cell, so the constructor gets 1 and the 10300 width stays. The title row is less clear. It declares four widths and three centred alignments, but only descImpianto is set as text, and the comment says nearly all the space goes to the first cell. I'm passing 1 here as well, but I still need to check whether CellsWidth with four values extends the row or silently ignores the extra widths. If it doesn't extend the row, the title row has to declare four cells instead. A test should render one installation block and confirm that the title appears once, centred in the wide first cell, and that the block ends with a single full-width row before the next installation.